The town map tests only cover one kind of quest step, clearing clouds, and they do it by calling the map manager directly rather than the way a story tree runs a step. So the weed-clearing and lane-paving steps, and their effects, are never exercised. The road data the map editor saves is also never checked to see whether it loads back correctly. I want tests that run each step through its story task node (RemoveCloud, RemoveWeed, PavingTile) and check what the player would see. I also want a test showing that roads written by the editor read back by id and type.

Today the cloud test calls MapManager.instance.ChangeMapStatusStep("1", 1), waits on the flag it returns, and then checks that ML_SecondTile is empty on the four cloud grids. That proves the map status changes. It does not prove that the RemoveCloud task a quest's tree runs gets there, or that the clouds visibly shrink first. It also only looks at a layer the test already knows. Weeds, grass and road tiles probably live on other layers, so I'd rather not hard-code a layer each time.

I'll add two small helpers. The first makes a GameObject with a BehaviorTree whose tree is a JSON root holding one task node, and it runs frames until ExecutionStatus is Success, giving up after 600. That is one quest step run the way a story runs it, with nothing else in the tree. The second gathers a component type from every layer index 0 through 6 of a set of grids, skipping empty layers and elements without the component. The field names in the JSON have to match the task classes. RemoveCloud uses _areaId and _stepId, while RemoveWeed and PavingTile use areaId and stepId. I'll confirm each against its task class, because a wrong name would probably leave the step running on default values.

The cloud test then keeps the four Cloud components it finds before the step. After the step, no Cloud remains on those grids, and each saved one has localScale of Vector3.zero. That shows they shrank away before being removed. The rest stays the same. A repeated ChangeMapStatusStep finishes its wait within 10 frames, ConfirmMapStatus saves the change, and the next visit reads it from the cache.

For weeds and paving, the MapTest map needs new content. I'm adding status area 3, weeds over grass at (14..15,10..11), and status area 4, a lane at (13,5..8). The test glides to (14,8), which should bring both areas into the streamed chunks, but I'll double-check that against the chunk layout. Before the weed step there should be four Weed and four Grass. After RemoveWeed, there are no weeds and ML_ThirdTile on each lot grid has the assetsPath "map/Lawn". The lane starts with no Road. After PavingTile it has four, and after 40 more frames every road's SpriteRenderer colour is white. That confirms the road tiles arrived transparent and were painted in, instead of just appearing.

The new map content has a knock-on effect. The town-entry test counts every MapElement, so its total of 13*13 + 4 + 1 becomes 13*13 + 4 + 8 + 1 to include four weeds on four grass. I'll also update the comment at the top of the class so it describes the map the tests rely on.

Finally, RoadManager should read back what the editor writes. The test points Headless.streamingAssetsPath at a fresh temp directory, then builds a RoadManifest with district road 1 on grids 3, 4 and 5 and map road 7 on grid 30. It saves the manifest with MapUtility.SerializeRoadData to GameDefines.DIRECTORY_SAVEDATA_ROAD, adds a RoadManager and steps two frames so it can load. GetRoad should return the right gridIndex for each id and type, and asking for id 7 as a DistrictRoad should return null, so the two lists don't mix. A finally block deletes the temp directory, restores the saved path and calls Headless.Reset, so the tests that follow start clean.